Saving logs crashes the app when the chosen file cannot be written, for example because the file is open elsewhere, read-only, or in a folder the user lacks permission for. The failure should instead be reported to the user in an error dialog, and the app should keep running. Separately, after using the save dialog, the process's current working directory should not be changed to whatever folder the user browsed to.

The save action opens a SaveFileDialog starting at Directory.GetCurrentDirectory() with RestoreDirectory set to false. It writes the first inline of each Paragraph in LogParagraphs, when that inline is a Run, through File.CreateText inside a using block, then sets SettingsViewModel.LastMessage to "Logs saved to: ..." unconditionally. Nothing catches exceptions from File.CreateText or WriteLine. A locked, read-only or permission-restricted target therefore throws IOException or UnauthorizedAccessException out of a command handler, which probably takes the app down. Also, with RestoreDirectory false, browsing in the dialog may leave the working directory changed, so later saves and anything else that relies on relative paths is affected.

I'll wrap the using block and the success message in a try block. That way "Logs saved to" is only set after the writer has been disposed cleanly. I'll catch only IOException and UnauthorizedAccessException through an exception filter and show e.Message in an error MessageBox. I don't want a bare catch of Exception, because it would hide real bugs such as a NullReferenceException. "Saving logs to file" stays as the last message on failure, which is slightly misleading but acceptable next to the dialog. I'll set RestoreDirectory to true so the dialog puts the working directory back afterward.

A test should save to a read-only or locked file and check two things: no exception escapes, and the success message is not set. A normal save should still write one line per Run and report success. It is also worth checking that Directory.GetCurrentDirectory() is unchanged after the dialog closes.